For power-on percent, a negative entry that falls between steps gives the wrong step count. At -10, more than half a step past a boundary, it rounds up to two steps instead of one. Negative entries should count whole steps the same way positive ones do, so -10 matches 10. Every output should behave this way.

In each output's negative branch (value below -6.24), mod is the decimal remainder of the value by 6.25. It keeps the dividend's sign, so it is zero or negative. The code computes (-value - mod) / 6.25, which adds the remainder's size instead of dropping it. For -10 that is 13.75 / 6.25 = 2.2, which truncates to 2 steps and stores 30 (0x1E). It should be one step and store 31 (0x1F). Exact multiples such as -12.5 have mod 0 and already come out right, which is probably why this went unnoticed.

The smallest fix is to add mod rather than subtract it. That gives |x| less |remainder|, a whole multiple of 6.25, so truncation gives the floor: -20 gives 3 and -24 gives 3. I keep the existing mod-based structure rather than rewriting it around Floor or Abs. The same expression is repeated across outputs 1 through 12, written in three forms, so every copy has to change, and the comments that describe the old rounding need correcting. The existing theory already covers the forms for outputs 2 and 7. I'll add output 1 as the third form, plus a -10 case asserting 0x1F 0x00, while keeping -12.5 at 0x1E and 3 in the dead band at 0x00.